When an applicant who is a natural person does not meet the condition around the existing fill, their personal details (СвФЛЗаяв) are left empty in the 11001 export. This is probably the case when the applicant has no address on file. The exported document then lacks the applicant's data. The details should be filled for every such applicant, in both 11001 exporters and in 18001.

Right now, for each applicant in GOtpr, the call that fills СвФЛЗаяв from FLObj[0].FL sits inside a conditional block, under a further nested check. If the outer condition is false, nothing fills the person's details. The code then goes on to ContactObj, so the name and identity block stays blank. The 18001 exporter has the same gap: it fills only when AdrObj is non-empty. There I can pass the first address or null. The 11001 calls already pass null for the address, so I add an else branch to the outer block that makes the same Fill call. That keeps the existing branch untouched. The old 11001 exporter has the identical structure, so it gets the same else.

FLObj[0] is already dereferenced right after this block, so indexing it in the else branch adds no new assumption. I still need to check whether the outer-true, inner-false path also leaves the data empty. A test should export an applicant for whom the outer condition is false. It should assert that СвФЛЗаяв is populated and that any errMes text comes only from Fill's own validation.